The parameter of TDLuckyWheelTable.CalcReward is called num, which says nothing about what it holds. It is really the random roll against the cumulative wheel rates. Please give it a name that says so, and make the doc comment use the same word, so that callers and readers follow it easily.

CalcReward takes an int named num. The loop treats it as a roll against cumulative weights in rates. For index 0 it returns 1001 when num is below rates[0]. For later rows it returns i+1001 when num falls in the half-open range from rates[i-1] up to rates[i]. The doc comment already calls it both "num" and "a roll", which is inconsistent. I rename the parameter to roll and update the comment's example wording ("roll 5 returns 1001", and so on) to match. This is a pure rename with no change to any behavior. The comparisons, the 1001 offset and the fallback stay exactly as they are.

I keep the log text "======random num======" unchanged. Someone may be grepping logs for that string, so only the value appended to it changes name. A C# parameter rename could break callers that pass it by name, such as CalcReward(num: x), so I should search for named-argument uses. No new test is needed, but any existing test should still show that rates 10, 30, 60 map roll 5, 10 and 45 to 1001, 1002 and 1003.